In MissionAnalyzeFps, the field holding the wait between FPS samples is called tenSec, but it actually waits 0.1 seconds. A comment has to warn readers about this. The name should say what the field really does, so the comment is no longer needed and nobody mistakes the sampling interval.

Right now MissionAnalyzeFps caches a WaitForSeconds(0.1f) in a private field named tenSec. The FPS coroutine yields it on every loop, between updating fpsAvg and reading 1f / Time.deltaTime into fps. The name suggests ten seconds. A doc comment was added to cover for that, but a name that needs a disclaimer is the real problem. I will rename the field to tenthOfSecond, delete the comment, and update the one yield that uses it.

I could change the value to match the name, but that would change the sampling rate and the behaviour that depends on it. That includes the minimum-FPS logic, whose comment mentions waiting 8 seconds in the level. The value stays 0.1f. Because the field is private, the rename should not reach outside this class, though a quick project search for tenSec is cheap. Behaviour is unchanged, so no new test is needed beyond making sure the project still compiles.